The routine that builds the text key for a CMIOB object from its type works correctly, but it is harder to read than it needs to be. Its second-key local has a name with an unexplained numeric suffix, which does not match the "key2" wording used in its own exception messages and comments. It also keeps a result variable that is declared at the top and only used to hold the value for one line before returning it. I want this method cleaned up so it reads clearly. Every key string and every exception it produces must stay exactly as it is today.

The method switches on eType and casts obj to the matching CMIOB class to fill two locals. key1 always gets a value. key2_1 is filled only for two-part types such as IPMac, the wireless BSSID and profile types, and several connection types. Each null reference-typed key1, and each null key2 in a branch that requires one, throws ArgumentException with a message about "key" or "key2". At the end, a string local ret, declared as null at the top, receives string.Format("{0}_{1}", ...) and is returned on the next line. When key2_1 is null, the format gets a null object, so the output ends in a bare underscore, for example "dev1_" for an adapter.

Nothing here is broken. The friction is naming and dead structure. The "_1" suffix hints at some other key2 variant that does not exist in the method. Meanwhile the messages ("key2 given is not for this object") and the comments inside the connection switch already call it key2. Anyone reading the method has to reconcile the two names. The ret local adds a declaration far from its only assignment and suggests the result might be built up in stages, which it is not.

I'll rename key2_1 to key2 everywhere. That covers the declaration, every assignment and null check in the IPMac, connection, BSSID and profile branches, the explicit null in the connection default branch, and the final format expression. I'll update the comments that mention the old name, including the ones saying adapters leave it null and that each case fills it. I'll drop ret and return the string.Format result directly. I considered keeping ret so the value can be inspected under a debugger. But the returned expression is just as easy to watch, and a local initialised to null far above its use hurts more than it helps. I'm leaving the variable types as Object, because the connection branches assign strings and other branches assign property values of whatever type they have, and narrowing that is a separate question.

The main edge case is the null second key. The conditional that passes (object)key2 when it is null and key2.ToString() otherwise has to keep exactly that shape, so single-key types still format as "<key1>_" and do not throw. The order of assignment and null checks in the IPMac branch also stays the same, so the message still says which part was missing. The exception texts themselves do not change; they already say key2, and after this the variable finally matches them.

The rename is confined to locals of this one method. No signature, field or public name changes, so I don't expect other code to need edits. Still, a quick search for key2_1 across the project is worth doing, in case a comment or a copied block elsewhere refers to it.

A test should pin the output before and after. For an adapter with DeviceID "dev1" the result is "dev1_". For IPMac it is "<MacAddress>_<MACAddressNBUnitID>". For a wireless connection it is the three-part form described in the comment. It is also worth asserting the ArgumentException messages for a missing IPMac MACAddressNBUnitID and a missing BSSID DeviceID, since those paths touch the renamed variable.